The UI tests change the user settings for transmitter type (TypMC24) and view mode (ProfiAnsicht). Each test class restores those settings in its own way. Some use try/finally blocks and some use IDisposable fixtures, and a few restore only the type and not the view. This is repetitive and easy to get wrong, so settings can leak from one test into the next. Tests should then pass or fail depending on the order they run in. Every UI run should leave TypMC24 and ProfiAnsicht exactly as it found them, without each test having to remember to do it.

Right now the options test saves TypMC24 and ProfiAnsicht up front, sets them to MC24 and non-profi, and runs its UI work through Oberflaeche.Ausfuehren inside a try. In the finally it writes the old values back and calls Save. The parameterised open test does the same without Save. DruckenSpeichernTests and WerteTests go through IDisposable, but they only put back TypMC24. The cause is that restoring settings is left to each caller, so coverage is uneven. Ausfuehren already runs every UI job on the UI thread and cleans up Formular and Dateiname in its finally. That makes it the single point every test passes through, so I'll capture both settings there before calling the action and restore them in that same finally, just before signalling fertig.

With that in place the tests can shrink. They set their starting values inside the lambda, so the values are applied on the UI thread and fall within the captured window. The try/finally wrappers and the Dispose fixtures go away, along with their IDisposable base. One edge case is the options dialog: clicking the radio buttons probably persists the settings through Save while the job runs. Ausfuehren restores the values in memory afterwards, but the saved file would still hold what the test picked. So the options test calls einstellungen.Save() after Ausfuehren returns, which writes the restored values back. Another edge case is a failing action. The restore sits in finally, and fehler is caught, so a broken test still rolls the settings back before the exception is rethrown to the caller.

A test should show that after any Ausfuehren call, TypMC24 and ProfiAnsicht equal their values from before the call, whether the action succeeds or throws. A further test should check that the options test leaves the saved settings unchanged.